AnimationWheel is hard to read. It uses generic local names such as `array`, `component` and `gameObject`, and the last one shadows the MonoBehaviour's own property. It also has redundant forms like `SetActive(value: true)`, an explicit `(bool)` cast on a Unity object, and `base.transform`. I'd like the emote wheel code tidied so it reads like normal hand-written Unity C#, without changing any behaviour. That includes keeping the existing player-selection and wheel-toggle quirks, since other code and players rely on how the wheel currently acts.

Today `GetLocalPlayer` loops over every object tagged "Player" and takes its `PlayerBase`. It assigns `myPlayer` when that player's `photonView` exists and `IsMine` is true while connected. It also assigns it when there is no `photonView` or we are offline. There is no break, so the last match wins, and the comment already says so. `ResetWheel` grabs the first child and flips its active state based on `activeInHierarchy`. It hides every entry in `emoteTexts` and only then stores `toggle` into `toggleWheel`. I'm keeping all of that exactly as it is. This is a readability pass, not a fix.

The naming is the main problem. A local called `gameObject` hides the component's own `gameObject` property, which invites mistakes later. So I'll call it `wheel` in `ResetWheel` and `playerObj` in the loop, and rename `array`/`component` to `players`/`player`. The `(bool)` cast on `photonView` is unnecessary because Unity objects convert implicitly with the same null/destroyed semantics. The negated `!player.photonView` check already relies on that conversion. Likewise `base.transform` is just `transform`, and the `value:` named argument adds nothing. I'll also fold the temporary `active` bool into the `SetActive` call. It's evaluated once either way, so the result is identical.

I considered also simplifying the duplicated `myPlayer = player` branches into one condition, or adding a break. I'm leaving them alone because that would start touching selection semantics rather than just names. Nothing outside this class should need changes since no public signatures move. If a test exists or gets written, it should pin down three things. First, the last qualifying player is chosen. Second, `ResetWheel` toggles visibility regardless of its argument. Third, all emote texts end up inactive after the call.